The dictionary class is now called AldeRenDictionary, but creating a child DeelObject still looks up the parent's object type through the old DhDbDictionary name. This call site, like the others, needs to use the renamed dictionary so the project builds and child part objects are created correctly again.

MaakDeelObject takes the parent's DhDeelObject.KlasseId and asks the dictionary for its ObjectType. From that it reads KlasseEnum and passes it to DhModel.MaakObject. The result is cast to DhDeelObject and given Populariteit 98. It is added to Model.Objecten and marked as DhNieuw. The dictionary is being renamed to AldeRenDictionary across the project. The same switch is happening in BouwObjectType, DeelObjectType, the opbouw checks and the path viewmodel. This is one more reference to the old name.

I only change the class name in the call. The ObjectType(int) lookup and the KlasseEnum property stay as they are, so nothing else changes. I'll keep the old DhDbDictionary name out rather than adding an alias: one clear name is better than two. I should still search the project for other DhDbDictionary references. A test should create a child from a parent DeelObject and check three things: it has the same KlasseId-derived type, its status is DhNieuw, and it appears in Model.Objecten.